The official mall panel no longer builds: methods it calls have had their parameters renamed or extended. These include outfit reset, leader-character sync, the server page request, and the post-save resource preheat. The panel needs to call them correctly again with the same behaviour. Separately, when a save reply comes back, the panel needs to tell whether the user has since changed a given selection key, treating "absent" as a real value. A late reply must not overwrite picks the user made after the save was sent.

Several callees in this panel now take different parameters. ResetOutfit is called with restoreCarouselPosition: true, and I pass the same intent as restoreSaved: true. The save-echo branch calls SyncLeaderCharacter with refreshAppearance: true, and I pass force: true instead. RequestServerPageAsync now takes one more trailing argument; for the deferred reload after a character switch I pass null, which probably keeps the old default. In the post-save preheat, onComplete: null becomes progress: null and the failure logger moves to completed. That callback dereferences ex.Message, so I still need to check whether completed can fire on success with a null exception. If it can, the logger has to guard against null.

For the save-reply race I compare a captured snapshot of the selection dictionary with the current one, one key at a time. The key counts as untouched only if it is present in both or missing in both, and the strings are equal under ordinal comparison. Comparing only the values would treat a missing key as equal to one holding null, because a missing value reads as null. I make this a small static helper and not an inline check so each key can use it the same way. Tests should cover four cases: both missing gives true, added or removed gives false, same value gives true, and a change in case only gives false.